Across the tracing and logging code, many methods create a local variable only to use it once on the next line, such as a dequeue result flag or a parsed XML document. This makes the code noisier to read. The cleanup should leave behaviour exactly as it is.

In the flush loop, logsCache.TryDequeue writes its result into a local bool named success, and the next line branches on it. In the XML formatting branch, XDocument.Load(reader) goes into a local xDoc, and xDoc.ToString() is then assigned back to rawData. Neither local is used anywhere else. I will inline both. The TryDequeue call moves into the if condition. Load and ToString become one expression inside the same using block, so the reader is still disposed in the same place. Evaluation order and exception behaviour do not change.

This is part of a wider pass that does the same in the other tracing and logging files. I am not restructuring the flush loop itself. Its guard on Count and MaxDequeuedLogPerFlush stays untouched. Existing tests for flushing and XML formatting should pass without changes. A check that dequeued items still reach every appender would confirm it.